The variable manager page no longer builds against the reshaped form model. The project now exposes its variables in a different way, unused-variable details name their variable under a new property, and a variable reference now carries its sheet rather than a ready-made structure. The page still refers to the old members and to some namespaces it no longer needs. I want it to compile and work as before: list the bound project's variables by name, save row values back, remove unused variables, and filter rows by the selected structure node.

Today the page reaches into the bound FormProject in three places. It reads `_boundProject.VarGroup` to fill the grid. It reads `_boundProject.Variables` both when saving row values and when removing unused variables. All of these now need to go through `GlobalVariables`, which is the list the project exposes. The unused-variable cleanup also collects names through `x.Variables` on each detail. That property is now `VarName`. The comment above it already says each detail gives a name, so the intent is unchanged.

For the grid I keep the existing shape. It builds a `GlobalVariableGroup` and iterates its `Variables` ordered by name. When a project is bound I create a group whose `Variables` is `_boundProject.GlobalVariables`. When there is no Structure, or no project, I fall back to an empty group as before. I could loop over `GlobalVariables` directly, but keeping the group means the loop, the ordering and the empty-grid behaviour stay untouched. The existing comment stays true: without a Structure the grid is empty even when a project is bound.

The structure filter calls `StructMatch(r.Structure, node.Key, node.Level)` for each reference. References no longer carry a structure; they carry a `Sheet`. The preview view model in the same folder already builds its structure text from `r.Sheet`. So here I derive the key with `VarStructureGrouper.StructKey(r.Sheet)` and pass that to `StructMatch`. That keeps the key format owned by the grouper, not rebuilt by hand on this page. I still need to check how `StructKey` treats a reference whose `Sheet` is null. A null-safe result that simply fails to match would be fine.

Two smaller compile problems come from namespaces. The default-group call goes through `MasterDataConfig.DataB.eplan.NFun`, which no longer resolves. This file already aliases `eplan` to `Eplan.EplApi.Data.CommonContextMenu`, so the call becomes `eplan.NFun.GetDefaultVarGroup()`. The list passed to `OpenObjects` is typed with a bare `IDataObject`. With both `System.Windows` and `Eplan.EplApi.DataModel` imported, that is probably ambiguous with `System.Windows.IDataObject`. I spell it out as `Eplan.EplApi.DataModel.IDataObject` instead of dropping an import the rest of the file uses. The `dorsaRio.Factory` and `Swc.@event` usings appear to have no remaining use, so I remove them, as the neighbouring files in this folder do.

Other files change alongside this one. The reference preview now reads `Sheet`, `ControlName` and `Kind`. The main menu stops passing the sheet name into the preview view model and uses `Description` and `Type` when it creates variables. These are consistent with the new model. I should still check for any other caller of the old `VarGroup` or `Variables` members on the project.

A test should cover four things on a project with a few global variables. The grid lists them sorted by name, and it is empty when no structure is present. Saving writes each row's value into the first variable with the same name and skips rows that have no match. Removing unused variables handles each distinct `VarName` once, even when several details share it. The structure filter shows a referenced variable only when the key derived from its reference's sheet matches the selected node at that node's level.